The visible page range update reports a null page list with the same plain ArgumentException as an empty one. Callers should get an ArgumentNullException for null and an ArgumentException for empty, consistent with the platform's shared method-entry argument checks.

Today UpdateVisiblePageRange tests `pages == null || pages.Count == 0` inline and throws one ArgumentException, "At least one visible page is required.", for both cases. That hides the difference between a missing list and an empty one. I am calling the platform's shared null-or-empty guard on `pages` instead of keeping a local check. The guard takes an ICollection<T>, which IList<PageModelState> satisfies. This keeps the rule in one place instead of adding a second hand-written ArgumentNullException branch here. Because ArgumentNullException derives from ArgumentException, callers that catch ArgumentException still catch both cases. The empty-list message becomes the guard's generic "At least one item is required.", so anything matching the old text probably needs a look.

A test should pin down three things. A null list throws ArgumentNullException with ParamName "pages". An empty list throws an ArgumentException that is not an ArgumentNullException, also with ParamName "pages". A single-page list passes and still gets copied.